The invoice order report returns nothing when no currency is chosen. It always filters by currency, so a report asked for with no currency matches only an empty id. Leaving the currency out should mean all currencies, the same way branch, cost center and invoice property already work.

Today the HQL query has `invoice.Currency.Id =: currencyId` as a hard condition. When `currencyId` has no value, the parameter is set to `Guid.Empty`. No invoice has that currency, so a caller who leaves the currency unset gets an empty report. The other optional filters avoid this with a companion flag, as in `invoice.Branch.Id = :branch OR 1 = :AllBranch`, where `AllBranch` is 1 when the filter is absent. I'll follow that same pattern and add an `AllCurrency` parameter that is 1 when `currencyId == null`. I'm not dropping the clause in code or building the query string conditionally, because the flag keeps the query text fixed and matches its neighbours. Passing `Guid.Empty` for the id stays, since it is harmless when the flag short-circuits the condition.

A test should build an invoice tied to an order and call `GetInvoiceOrderReport` with a null currency. It then checks that the invoice appears in the report. This test would have failed before the fix.